Event subscriptions in this boss skill outcome wrap every handler in an explicit delegate constructor, such as new VoidDelegate(...) and new VoidDelegateBool(...). The rest of the codebase is being cleaned of the same noise, including redundant base. qualifiers and casts. I want the subscribe and unsubscribe code to read plainly, with the same handlers hooked and unhooked and no change in behaviour.

Today _Activate returns early if bossSkill is null. Otherwise it hooks StartProcessEnemyRoundFunc, ErasedBombFunc, EndWholeRoundFunc and DieFunc onto SkillInstance.startProcessEnemyRoundEvent, bossSkill.erasedBombEvent, SkillInstance.endWholeRoundEvent and _enemyInstance.dieEvent. _DeActivate has the same null guard and unhooks the first three. Each handler is wrapped in a new VoidDelegate, VoidDelegateBool or VoidDelegateEI. C# method group conversion already builds the same delegate from the handler name. Unsubscribing is not affected: -= matches delegates by target and method, and an explicit wrapper and a converted method group match the same way.

So I drop the wrappers and write the handler names directly in both methods. I am not touching which events get hooked or unhooked, and I keep both null guards. _DeActivate does not unhook dieEvent, and that is not part of this cleanup; it still needs its own look. The same rewrite applies to the sibling SO_*BombBoss outcomes and to DisneyTerrain's UpdateControl.myEvent removal, so the style stays consistent. One new test is needed. A test should confirm that activating and then deactivating leaves no handler on the three round and erased-bomb events, and that each handler still fires while the outcome is active.